The CU device class is hard to read and review. Struct fields, static members and locals are declared several to a line, small methods and guard blocks sit on one line, doc comments are crammed next to their summary tags, and the switch statements that map reply names to fields put every case on one line. Every edit in these spots produces a noisy diff. I want the class, and the Win32 struct layouts it uses, laid out as one declaration or statement per line with braces on their own lines. Nothing the device sees or replies with may change.

The CU class talks to the device over TCP or a COM port. The connection details are in Connect, Disconnect, Write and the byte reader. Replies are parsed by ReadNextMsg, ReceiveMsg and ReadEntries, which fill VersionInfo, StatusInfo, ObjectInfo and ParmsInfo. The code works, but it is packed tightly. ObjectInfo declares ten ints in one statement. `connected, EnetConn` and `DeviceName, rcv` share lines. Catch blocks, the `udp.GetAvailable() == 0` wait, Int and B each fit on a single line. The ObjectData and ParmsData switches use `case "X": ...; break;` on one line. The result is hard to scan and every change touches long lines.

This is purely a layout pass. I will split each multi-name declaration into one field per line, keeping the original order. Order does not matter for the plain managed structs here. It matters a great deal for the sequential-layout Win32 structs in the other file, such as _DCB and _COMMTIMEOUTS. Those are passed by pointer to GetCommState, SetCommState and SetCommTimeouts, so their member order and types must come out exactly as before. The same goes for _OVERLAPPED and _SECURITY_ATTRIBUTES. Splitting a comma list does not change layout, as long as I don't reorder anything or change a type while doing it.

A few local splits need care. In ReadEntries, `string name = ReadNextMsg(), value = "";` becomes two statements. ReadNextMsg still runs first and before the inner loop checks LastEndChar, so the parse order is the same. In the byte reader, `byte b; uint n = 0;` splits with b still uninitialised, because ReadFile fills it through &b. The four DCB assignments in Connect become separate lines. The switch cases keep one assignment plus break each, so no fall-through appears. I will check that every case still ends in break.

I considered reformatting only the parts I was already touching. That would leave the file in two styles, and the next edits would again start with a noisy diff. Doing all of it in one pass keeps later diffs about behaviour. For the same reason I will split the doc summaries onto their own lines without rewording them, since their wording documents the wire formats.

There is one non-whitespace edit. SendMsg is marked unsafe but only encodes the string and calls Write, which is the method that actually needs unsafe for its fixed pointer. Removing the modifier from SendMsg is harmless. The modifier is not part of the signature, so callers are unaffected, and the compiler will reject it if any pointer use is hiding there. I will leave unsafe on Connect, Disconnect, Write and the reader, which use pointers or com.ToPointer().

The build is the main check. For the Win32 structs, a test should assert that Marshal.SizeOf of _DCB, _COMMTIMEOUTS, _OVERLAPPED and _SECURITY_ATTRIBUTES, and the field offsets, match what they were before. Beyond that, behaviour should be compared on the wire. Feed ReadEntries a canned reply stream of `lead;name;value#` entries ending in a RES field, including a value that itself contains ';'. Confirm that ObjectData and ParmsData come out the same, and that SetObjectData and SendMsg emit the same bytes for a fixed ObjectData. This probably needs a fake stream, which still needs a look to see how best to inject.